The app is being brought up under Mono, and the options code assumes Windows. The settings and request file paths are built with hard-coded backslashes, and the update-check address is fixed in code with no way to point it elsewhere. The settings and request files should resolve correctly on any platform, and the update-check address should be configurable, including a relative location, without rebuilding.

Today OptionFile and RequestFile join Application.StartupPath with a literal backslash. Under Mono on a Unix-like system that produces a file name with a backslash in it, not a path inside the startup directory, so settings and requests probably fail to load or save where expected. I'll use Path.Combine for both. VersionTextUrl is a const, and the version check passes it straight to new Uri, so it only works as an absolute address. I'll turn it into a static readonly value read from ConfigurationManager.AppSettings["VersionTextUrl"], falling back to the current address when the key is missing. That also needs the System.Configuration reference in the project.

To allow a relative value, I'll build the request URI against AppDomain.CurrentDomain.BaseDirectory. An absolute setting still overrides the base, so the default behaves as before. One thing to check is whether the base-directory URI keeps a trailing separator, since without it the last path segment is dropped when resolving. While I'm in this file I'll also declare a DoubleClickAction enum (Page, Cart, Copy). Tests should cover path composition, the fallback when the key is absent, and relative resolution.